Parts of this form's code wrap plain member references in redundant parentheses before a member access or call. Examples include (chromiumBrowser)?.Dispose(), (btnStartRegister).Enabled = false and alertControl1.Show((this), (this).Text, …). This appears in the resource release handler, the start-register handler, the upload alert, the Dispose override and the dialog callback. It makes the code harder to read and inconsistent with the rest of the form. I want these spots written in the ordinary unparenthesized style, with no change at all to what the form does at runtime.

Today several handlers in this form put a bare field or this inside parentheses before accessing it. ReleaseResources does it for every null-conditional dispose and for linkModels.Clear(). StartRegister does it each time it toggles btnStartRegister, chkLoopRegister or btnSellerFilter. UploadRegister does it in the alertControl1.Show arguments, Dispose does it for components, and the dialog callback does it when it re-enables btnStartRegister. Each parenthesized expression is a simple name or this, so the parentheses group nothing and only add noise. They also make the lines look as if a cast or an operator-precedence issue were involved when there is none.

The fix is mechanical: drop the parentheses and leave everything else alone. I keep the null-conditional operators exactly as they are. The comment in ReleaseResources says a part may never have been created when no browser engine is on the machine, so chromiumBrowser?.Dispose() and its siblings must still skip nulls. In the same way, linkModels.Clear() and components.Dispose() stay as non-conditional calls, because they already were. I am tidying syntax, not changing null-handling, so I don't turn those into ?. calls or add guards.

I considered a broader cleanup while I'm here, such as the unused locals in StartRegister (spec, something) or the string.Format call that formats a constant message with no arguments. I'm leaving those alone. They are separate concerns, and touching them widens what a reviewer has to check. In particular, removing string.Format from the message box is harmless, but it is a different kind of edit from removing parentheses. For the same reason, I keep this.Text explicit in UploadRegister instead of reducing it to Text, so the call reads the same apart from the dropped parentheses.

For edge cases, I need to be sure no parentheses I remove are doing real work. In C#, (x)?.M() and x?.M() compile identically when x is a simple identifier. Likewise (this).Text and this.Text, and (btn).Enabled = v and btn.Enabled = v, are the same. None of these sites involve a cast like (T)x or an await, where the parentheses would matter. The enable/disable sequences in both branches of the register response keep their exact values and order. Only these parenthesized references in this one file are affected, and no other code needs to change.

Testing is essentially a behavioural no-op check. The form should build without warnings, and starting a registration while one is active should still re-enable btnStartRegister and show the refusal message. A successful or failed request should leave btnStartRegister, chkLoopRegister and btnSellerFilter in the same enabled states as before. Closing the form on a machine without the browser engine should still release resources without a null reference.